When multiple inlets is checked for Hydroguard, the recommendation box only names the alternative units and gives no reason. Users should see why other units are recommended. There should be exactly one recommendation box, and it should state that the unit is designed for a single inlet pipe.

Today, MultipleInlets_RecommendOtherUnitsForHG checks that Watch.Boxes(0) starts with "Recommend Using HydroStorm or HydroDome: ". It also checks that Flag(6) starts with "Hydroguard is designed for a single inlet pipe." So the recommendation and the reason live in separate places, and the box itself carries no explanation. I want the box to carry the "is designed for a single inlet pipe." reason next to "Recommend Using ". I also want to make sure only one box is raised, not one per reason. The flag text probably gains a line break after the sentence, since other text likely follows it now.

I loosen the assertions to StartsWith "Recommend Using " plus Contains, rather than the exact unit names. The exact list of recommended units, and the product name at the start of the flag, may vary by configuration. The test should pin down four things: the box count is 1, the box names the single-inlet reason, the flag contains the sentence followed by vbCrLf, and unchecking ChkInlets resets Flag(6) to "None". The code that builds the box and the flag text still needs updating to match.